The service-handling code has two local variables whose names hurt readability. The one holding the verb used in log messages ("stop", "start", "pause", "restart") is misspelled as "actioName", including in the comment that explains it. The counter in the background service worker is called "progress", but it is really the position of the service currently being handled. Please give both clearer, correctly spelled names so the code reads properly and is easier to search. Behaviour must not change: the same log entries, the same messages, the same progress reports.

The method that performs a service action keeps a string local, currently spelled actioName. It starts as an empty string and is set to "stop", "start", "pause" or "restart" only when the matching branch's guard passes. It is then used in every log message the method writes: the timeout warning, the generic error, the "Successful {0} of {1} ({2})" entry and the "Unable to {0} {1} ({2})" entry. The comment above its declaration repeats the misspelling. Renaming it to actionName fixes the typo. The most likely cause is just a missing letter that was never corrected.

In the worker's DoWork handler there is an int named progress. It starts at 0 and is passed to this._svcWorker.ReportProgress before each service is handled. It is incremented with checked(progress + 1) at the end of each loop pass. The comment already says the first report is 0 and the last is one less than the list count. That makes it an index over serviceList, not a percentage. Calling it progress suggests a 0–100 value, which misleads anyone reading the ProgressChanged side. serviceIndex says what it holds.

I am not changing semantics. One option would be to make the counter a true percentage, or to drop it and report a count derived from the loop. That would change what the progress handler receives, and the request is only about naming. So I keep the value, the checked arithmetic and the point where it is reported exactly as they are. For the same reason, actionName keeps its empty default. The existing behaviour stays as is: when no guard passes, the "Unable to" message has no verb, and a timeout still produces both a warning and an error entry.

Edge cases are about completeness of the rename. Every use of the old names must change, or the code will not compile. That is helpful, because the compiler catches any use I miss. Inside this method the declaration, all four assignments and all four string.Format calls need updating. In the worker, the declaration, the ReportProgress argument and the increment need updating. I also fix the comment mentioning actioName so it matches the new name. Both are locals, so nothing outside their methods can reference them, and no other file needs to change. I should still search the project for the old spellings in case a comment or doc elsewhere mentions them.

There is a naming trap in the worker. The loop iterates serviceList, and a loop variable there may already use a similar name. I should check that serviceIndex does not shadow or clash with anything in that scope before settling on it. A clash would be a compile error in C#, so it would not slip through unnoticed.

For tests, the useful thing to pin down is that behaviour is identical. For the action method, check that a successful stop logs "Successful stop of …". Check that a call where no guard passes logs "Unable to" with an empty verb and returns false. Check that a timeout yields both a warning and an error entry. For the worker, check that ReportProgress receives 0 through count minus one, in order, and that cancellation still returns before a service is processed. If such tests exist they should pass unchanged. If not, these are cheap ones to add around the rename.